The voice engine is full of bare magic numbers. The 48 kHz sample rate, the 960-sample frame size, the 400-byte Opus buffer, the packet kinds 1, 2 and 3, and the 255/0xFF "no racer" marker are all written inline. The UI code repeats that same marker. Every meaning lives in a comment, and nothing ties the capture, encode, decode and mixer formats to one value. A later change to one of them could easily leave the others out of step. I want each of these wire and format values defined once, named, and used everywhere, with no change in behaviour.

Right now VoiceEngine hard-codes 48000 in five places. It is the encoder rate, the WaveInEvent capture format, the output mixer format, each peer's WaveFormat, and the decoder rate. It also hard-codes 960 as the frame size: the capture buffer `_frame`, the fill check in the capture callback, the encode call, the decode scratch array, and both Decode calls. The packet kinds are bare literals with trailing comments, where 1 is speech, 2 is keep-alive, and only kind 3 is let through on receive. The coach check is `peer.Racer == 255`, while the lobby speaking code elsewhere compares against 0xFF. So the same sentinel is spelled two ways in two files.

The trouble is not a live bug but coupling that nothing enforces. The capture format, encoder rate, decoder rate and per-peer output format must all agree, or audio plays at the wrong pitch or fails to decode. The 960-sample frame is 20 ms at 48 kHz, so it is really derived from the rate. The packet kinds must match whatever the server and VoiceWire's header parsing expect. When someone reads `kind != 3` they have to trust the comment to know it means relayed audio.

VoiceWire already exists and already owns TryHeader and TryOpen, so it is the natural home for wire and format constants. I'll put SampleRate, FrameSamples, MaxOpusBytes and the three kinds there, as KindAudio, KindKeepAlive and KindRelay. The racer sentinel describes a peer, not the wire, so it belongs on VoicePeer as NoRacer. The UI code can then read `peer.Racer != VoicePeer.NoRacer`. I considered using per-file private consts inside VoiceEngine. That would leave the UI comparison and any server-side code still carrying their own copies, which is the duplication I'm trying to remove. I'll keep the literal 1 for channel count, 2 for stereo output, 16 bits and the 24000 bitrate as they are. They are local tuning choices, not shared protocol values.

Nothing may shift in value. SampleRate must be 48000, FrameSamples 960, MaxOpusBytes 400, and the kinds 1, 2 and 3. NoRacer must be 255, and it has to be a byte so the comparison against Racer stays the same. FrameSamples should probably be written as SampleRate times 20 ms so the link is explicit, as long as it still comes out to 960. If VoiceWire is used by a server or relay project, that code should switch to the same constants too. Any leftover literal 3 or 1 there would quietly drift if the constants ever change.

The constants themselves are a side task. The capture callback's `_frameFill == FrameSamples` check, with the reset before ProcessFrame, stays as it is. The WaveInEvent BufferMilliseconds of 20 happens to match the frame length, but it is a buffer setting, so I'll leave it. Some comments still mention "400 bytes" and "(3)" in prose. They stay accurate as long as the values don't change, but they are worth updating if they would otherwise mislead.

A test should pin the constants to their current values: 48000, 960, 400, 1, 2, 3 and 255. That way an accidental edit to the shared definitions fails loudly. A round-trip check is also worth having: encode FrameSamples of a tone at SampleRate, decode it, and confirm the result is FrameSamples long. And a header built with KindRelay should still parse through TryHeader as kind 3.